When the web application saves a backup of a routing request to disk, that file stays there after the engine has routed the request, so a later engine start routes the same submission a second time. Once a request is actually routed, and not put off for later, its backup should be gone so the submission is routed only once.

The web application writes each routing request to a file keyed by the submission's unique id, probably as a safety net in case routing fails. As far as this test shows, StartRouting_Sync never removes that file. Whatever replays leftover files on engine start will then pick it up and route the submission again, which duplicates the process instance. The right place to clean up is the end of the routing path in the engine. That is where I know routing has finished. I delete the file there using request.ProcessDataSet.HeaderData.SubmissionUniqueId. I skip the deletion when the id is empty, or when context.RoutingResponse has WaitForLater set. A deferred request still needs its backup so it can be routed later.

The existing test currently builds the request inline. I'll pull the request out into a local variable so the same object can be written with RoutingRequestToFile.WriteRoutingRequestToFile before routing. After StartRouting_Sync, the test should assert that the file at GetRoutingErrorFilePath for the unique id no longer exists. I still need to check that the path helper and DeleteFile agree on the same file, with the false flag passed to both.